The MQTT plug-in must build and run against the newer MQTTnet release, whose client API has changed. Today it does not compile against that release. After the move, devices should still receive and parse published numbers exactly as before, with nothing else changing for hosts.

Today the code imports MQTTnet.Client, builds its client from an MqttFactory, and decodes each incoming message by passing ApplicationMessage.PayloadSegment to Encoding.UTF8.GetString. In the newer MQTTnet these client types probably live in the root MQTTnet namespace, which is already imported, so I drop the MQTTnet.Client using. MqttFactory becomes MqttClientFactory, and PayloadSegment gives way to Payload. I still need to check that the rest of the setup, such as MqttClientOptionsBuilder, the event args and the subscribe calls, compiles unchanged, and that the package reference in the project file is raised.

Payload is now a sequence that can span several segments. Rather than copy it into an array first, I use the UTF8.GetString overload for sequences from System.Text, which handles split payloads. The parsing after it stays as it is: only plain invariant-culture numbers are stored. Tests against a local broker should pin down that published numbers such as "12.5" and "-3e1" come back valid. They should also show that text like "12,7" or "high" leaves the earlier value in place.